The HTTP request handlers still raise events through the old EventId enum and import HttpRequests.Networking (and, in some places, Messages). Those event IDs now need to come from the game's EGameEvents enum, with the dead imports dropped. Behaviour must stay the same, so that matchmaking, location, skill-card and loading-indicator listeners keep getting the same notifications.

This matchmaking-start handler sends SEND_MM_START_COMPLETE when the error code is 0. For code 4000 it sends SEND_MM_START_FAILED, with the string "already_matchmaking", but only when the data contains that text. The error path sends SEND_MM_START_COMPLETE again. Every send casts an EventId member to int, and EventId probably comes from the HttpRequests.Networking import. The request layer should use EGameEvents from the game's own event code, so I'm swapping each EventId reference for the same-named EGameEvents member and dropping the import.

I'm keeping the arguments as they are: null payloads, the explicit false flag on some calls and not on others, and the odd use of the completion event on the error path. That way listeners see nothing different, and fixing those quirks is separate work. The same swap goes into the sibling request classes (location, MM stats, ready, cancel, team info, skill cards, invitation), along with removing unused imports like Messages and UnityEngine.Analytics. I still need to check that EGameEvents defines every name used and that the int values match the ones listeners register under. A check should confirm that each handler still fires the same integer ID as before.